In the load curve reading routine, the array produced by splitting the DLMS detail response on '&' is named `unit`, which misdescribes what it holds: the profile's capture object definitions. Rename it so the code reads correctly for the grid setup and the record count, with no change in behavior.

Right now the load curve reader takes the string returned by `formatData.GetDetailData_DLMS(res)` and splits it on '&' into an array called `unit`. That array goes to `CreatLoadCurveGrid` to build the grid columns. Its length is then stored in `count`, which the data-retrieval section uses further down. Each element is one capture object entry of the profile, not a unit of measure. The name `unit` suggests otherwise and will confuse anyone reading or extending the data-parsing code later, especially next to the "0200" attribute read that follows.

I'm renaming the local to `captureObjects` in all three places in this block: the declaration, the `CreatLoadCurveGrid` call and the `count` assignment. The variable is local, so no signature or caller outside this method needs to change. I should still check the rest of the method for any later reference to `unit` that the compiler would flag. I'm not adding a test, because behavior is unchanged and the build plus an existing read would confirm it.